When the server sends a news with a picture and later a plain news with no picture, the plain one opens in the same news popup and may still show the first one's picture. It should show the popup's default background instead. Plain news also needs to go through the normal flow: shown once, marked fetched when closed, with nothing left open afterwards. Users should never see a picture that belongs to an earlier notification.

The end-to-end notification test covers only two items from the server: a news and an advert, both with pictures. Each is shown once, closed, and then `setNotificationFetched` is checked for two distinct ids and `ShowPopupMessage` for two popups. Nothing covers a notification without a picture. That matters because `shown`, the news popup, is reused. If showing a plain news does not switch off `BackgroundTexture` and switch on `DefaultBackground`, the previous picture stays visible. The doc comment on the shared `CloseNews` helper also says "(with its picture)", which assumes every news has one. I'll drop that wording, since a news can open without a picture.

I'm extending the existing scenario rather than writing a separate test. The bug only shows when a plain news follows a pictured one in the same popup instance. So after the advert's CloseButton is clicked, I wait until `_popups.ActiveNotification()` is `shown` again. Then I assert the title is "Market day", `DefaultBackground` is active in the hierarchy and `BackgroundTexture` is not, and close it with `ClickOk`. The final counts rise to three distinct fetched ids and three `ShowPopupMessage` entries, and `ActivePopup` must still end up null. The server fixture probably also needs a third, picture-less news with that title; I still need to check where it is defined. If the popup code does not already reset the background when there is no picture, I'll fix that too.